The patient form misbehaves in several small ways. When the pre-save check fails, the user sees no message about why nothing was saved. If that check itself throws, it still reports success, so saving goes ahead on bad data. Pressing Enter does not validate the city, dentist, profession, closure reason, note and illness fields. Choosing a new photo and then cancelling wipes the current photo and its thumbnail. The picked image file also stays locked. Parameter dialogs opened from the form are never released. All of this should behave correctly.

The save routine only handles the positive branch of its check. When the condition holds, it shows "Mise à jour des données avec sucèss". When it does not, the method falls through silently. The check probably fills Message_Erreur with the reason for failure, so the missing piece is an else branch that shows Message_Erreur in PC_Message with the error image. This mirrors how the catch block already reports exceptions.

The validation method that ends in "return true" also returns true from its catch block after showing the exception. A caller therefore treats a crash during validation as a pass. This is probably the same check that guards the save above. Returning false there stops the save, and the exception text is still displayed, so the user still learns what went wrong.

The lookup loaders Liste_Villes, Liste_Dentistes, Liste_Professions, the closure-motif loader, the notes loader and Liste_Maladies each set ValidateOnEnterKey on txt_Code_Mutuelle. That is a copy-paste slip. The mutuelle control gets the flag several times, and the control that was just loaded never gets it. Each loader should set the flag on its own control: txt_Ville_Pat, txt_Code_Dentiste, txt_Profession, txt_Code_Motif, txt_Code_Note and txt_Code_Maladie. txt_Code_Maladie is a checked combo box, so I still need to confirm its Properties expose ValidateOnEnterKey the same way.

Every shortcut that opens FrmParametres calls ShowDialog and then reloads its list, but never disposes the form. A modal form is not disposed on close, so each click leaks a window and its handles. I am adding a Dispose call right after ShowDialog, before the list reload. A using block would also cover the case where ShowDialog throws. Here the construction and the link-click call happen inside the same try, and keeping the existing shape is the smaller edit, so I accept that the exception path still skips disposal.

The photo routine disposes Image_Patient.Image and deletes Photo_Thumb.bmp before the file is chosen. When FileName comes back empty, the method returns and the patient has no photo left, either on screen or on disk. I am moving both steps below the empty-name return, after the folder path is computed, so a cancel leaves everything untouched. The order between them stays the same: the displayed image is disposed before the thumbnail is deleted, in case that bitmap holds a lock on the file. Image.FromFile keeps the source file locked until the image is disposed, and Img is never released. GetThumbnailImage produces an independent bitmap, so Img can be disposed as soon as Img2 is assigned. Img2 is still displayed and saved afterwards, so it must not be disposed.

Tests should cover several behaviours. Cancelling the photo picker keeps the existing image and Photo_Thumb.bmp, while picking a file replaces both and leaves the source file deletable. A forced exception inside validation blocks the save and shows the exception. A failed check shows Message_Erreur. Pressing Enter in each lookup validates that control. Repeatedly opening the parameter dialogs should not grow the handle count.